The offline request queue can break after a restart. If one stored entry can't be read back, for example because the data is truncated or invalid, the app should drop that entry and still replay the later queued requests once back online, rather than failing or getting stuck. Separately, in the sorting editor, dragging an item repeatedly must keep reordering it correctly.

The request queue persists entries in local storage under keys like Api.RequestQueue.0, plus Api.RequestQueue.Length and Api.RequestQueue.End. When the app restarts, it reads those entries back and replays them once online. If one entry fails to deserialize, the reader probably throws, and the rest of the queue is lost or blocks the retry. What I want is for a bad entry to be discarded: Length and End still have to advance past it, and the entries after it must still be sent in order. The other way to go, clearing the whole queue, would throw away good user work such as photos taken offline, so I skip only the broken entry. The exact loading code still needs a look to find where it deserializes.

For the test, I corrupt storage directly before the restart. I move the real request to slot 1, put "{" in slot 0, set Length and End to 2, and flush. Then the existing assertions, the pending badge showing 1 and the replay once online, pin down both the drop and the count. I also extend the drag test to drag the same item back and forth, so that repeated reordering is covered.